Two bugs in the window wrapper. First, hashing a wrapper whose underlying window has already closed throws an exception, even though Equals works fine for such a wrapper. Closed wrappers therefore cannot sit in hash-based collections. Second, setting a left/right split gives a top/bottom arrangement, and a top/bottom split gives a left/right one. Both should behave as their names say.

GetHashCode returns Subject.GetHashCode(), and its own doc comment admits this throws once the window has closed. Equals, by the comment's account, uses only the id. So the two disagree. Any dictionary or set holding a wrapper blows up on lookup or removal after the window closes, which is exactly when cleanup code wants to remove it. Hashing on subjectId matches Equals and never touches Subject, so I switch to that. Equal wrappers still share an id and still hash alike. I'll rewrite the comment so it describes the new behaviour. A test should close a window and then hash its wrapper and remove it from a HashSet without error. A second test should check that two wrappers with the same id hash the same.

In the Split setter, the LeftRightSplit branch calls window.Split with ViewArrangement.BottomTwo, and the TopBottomSplit branch calls it with RightTwo. The arguments show the intent: the left/right branch passes y.LeftProportion as the horizontal value and keeps VSplit, and the top/bottom branch does the reverse. So only the arrangement enums are swapped, and I exchange them. The pane-to-view index mapping in each branch probably depends on the arrangement too, so that still needs a look. Tests should set each split type and read back the arrangement and the proportions.